The state summary for an Image is hard to read. A sprite prints with Unity's type suffix attached, and an Image with no sprite prints nothing after "sprite". The summary should give only the sprite's name, or a clear word when there is none, so it is readable and easy to compare.

The summary currently builds each Image entry by joining "sprite " with the sprite object itself, using overrideSprite first and then sprite. That relies on the object's own ToString, which for a Sprite probably includes its type name in parentheses. When both fields are null, the concatenation gives an empty string, so the entry reads "sprite , colour …". That is ambiguous next to a sprite whose name is empty. I will take the name of whichever sprite wins the ?? choice and fall back to "none" when neither is set. I am not formatting the whole object differently because the name is the only part that tells two sprites apart.

One edge case is that ?? and ?. use plain C# null checks, not Unity's overloaded equality. A destroyed but non-null sprite probably still reaches .name, and that is worth a look. A test should cover three cases:
- A named sprite gives "sprite <name>, colour …".
- A null sprite gives "sprite none".
- overrideSprite wins over sprite.